Registering a new cheque sequence and saving its cheques in the same submit loses the link between them. The factory leaves each new cheque without an account and without a sequence, and they are written that way. The cheques of a new sequence should be stored under that sequence's Id and its checking account, so listing them by account finds them.

The cheque-saving method splits the incoming cheques into new ones and already stored ones. For a new cheque it builds a ChequeEntity, copies the BO with adapta and queues an insert. When the cheques come from a sequence that is queued in the same change set, the sequence has no Id yet. The factory also leaves IdContaCorrente and IdSequencia at zero on those cheques, so that is what gets inserted. The invoice repository deals with the same kind of problem by copying the parent's Id in a PropertyChanged handler once the insert assigns it. I follow that pattern here rather than asking the caller to submit twice.

Before the loop, I read the SequenciaDeChequesEntity inserts that are still pending in Db.GetChangeSet(). For each new cheque whose IdSequencia is 0, I look for a pending sequence whose NumeroInicial..NumeroFinal range contains the cheque's number. When the cheque already carries an account, that account must also match. If a sequence is found, the entity takes its IdContaCorrente straight away and gets its IdSequencia once the sequence's Id changes. A test should queue a sequence of 101–103 together with its cheques and submit once. It should then check that listing the account returns all three numbers, each carrying the sequence's Id.